In the resource transfer panel, the negative-amount branch (ship2 to ship1) uses a variable named toCancel2, unlike its positive-case mirror. The naming should match the positive branch, so the two symmetric code paths read the same and are easier to compare and maintain. Behaviour must not change.

The branch handling a negative amount computes how many in-progress transfers to cancel. It takes the smaller of the non-negative part of transferWidget.InProgress and -amount. When that is positive, it adds the result of CancelTransfers(ship1, ship2, ...) to amount before checking whether amount is still below zero. The local is called toCancel2. The comment calls this branch a mirror of the positive case, and the suffix makes the two branches look less alike than they are. It may also hint at a second value that does not exist.

The variable is local to its own block, so renaming it to toCancel should not clash with a same-named local in the other branch. I still need to check that the compiler accepts the sibling scopes. Nothing else references it, so only its declaration, the condition and the call argument change, and the logic stays identical. No new test is needed. Existing transfer and cancel tests, if any, should pass unchanged.